The duplicate-check loops that guard against adding a suggested solution twice to an optimization problem use a loop variable named `teest`. The name says nothing, and it reads like a leftover from testing. It should say what it holds, an entry already in the problem, so the guard is easy to read. The behavior must not change.

Two places in this file check whether the active editor window is an optimization editor. If it is, they walk `OptProblem.SuggestedSolutions` and set `bFoundmm` when an entry's ID equals `sg.ID`, then break. The loop variable `teest` hides the purpose of the loop. A reader has to work out that it holds a solution already present in the list, compared against the one about to be added. I rename it to `existing` in both loops. That name matches the same duplicate check in the constraint and objective logic, which is being cleaned up the same way, so the three guards read alike.

This is a rename only. The loop variable is local, so nothing outside the loops refers to it, and the conditions, the `break`, and the null reasoning about `sg` in the first loop's comment stay as they are. I leave `bFoundmm` alone here to keep the change narrow, though it is probably worth a later look. No new test is needed. The existing behavior to keep is that a solution already in `SuggestedSolutions` with the same ID is not added again, for example on redo.